Each job test class boots the game on a fresh save in its own way. StartTests has a private Start helper, MapTests and CombatSceneTests each repeat the same steps inline, and LocalizationTests does it a third way. Every class also writes to its own prefs file. The copies drift apart, for example in whether PlayerPrefs.Save runs when nothing is seeded, and every new test class has to copy the boilerplate again. I want a single shared way to start from a fresh save with optional seeded data and an optional debug build. All the job tests should use it so they behave the same way.

Today StartTests owns a private Start(savedData, debugBuild). It points GAME_PREFS at a temp file named game-tests.prefs.json, deletes that file, calls Engine.Reset, and runs savedData if one is given. It calls PlayerPrefs.Save only in that case, then calls Game.Boot(0, debugBuild). MapTests.Map and CombatSceneTests.Combat carry near-identical copies with their own file names. LocalizationTests uses yet another name that includes the process id. So the same idea exists in four forms with small differences, and the real cost is that they drift.

The test files already share a static Commands class, imported with using static, that holds Run and a check for whether a dialog is open. That is the natural home for this too, so I'll move the helper there as Fresh(Action savedData = null, bool debugBuild = false). In StartTests, the call sites become Fresh(...) with the same arguments, the private Start goes away, and so does System.IO, which nothing else in the file needs. I'm choosing a shared static helper over a base class or xUnit fixture because the tests already reach Run this way, and a fixture would have to rebuild per test anyway, since every test wants a clean save.

I need to check the edge cases. The shared version always calls PlayerPrefs.Save, even with no savedData. That should be harmless, because it just saves the empty prefs after Engine.Reset, but it is a change from StartTests' current behaviour. All classes will now share one prefs path. That is only safe if the test classes don't run in parallel, since they already share Engine and Game state. I should probably confirm the xUnit parallelization setting rather than assume it. Callers with their own setup fold it into the savedData lambda. Map keeps its tutorialDone flag and then opens the episode from the selection screen. Combat calls Fresh only when fresh is true and otherwise just calls Game.Boot. Localization can start from MapTests.Map.

Other callers must move as well. MapTests needs its inline setup replaced. CombatSceneTests needs its setup turned into a lambda, including the tutorial step indices, the location unlocks and PlayerLevel. LocalizationTests drops its own prefs path. Once they all use one path, the leftover s_prefs fields and unused usings should go everywhere.

For tests, the existing StartTests cases are the check. The old-save conversion test still has to see the EpisodeSelection scene after seeding PlayerCoins. The daily-bonus tests still have to see the dialog open at day 1/7 from the seeded missed day. The restart test has to keep the taken bonus across Game.Boot, which shows the shared path persists. The debug-build test has to still get the cheat panel, which pins that debugBuild is passed through to Game.Boot.